Signed-in users never get push notifications. The device's push token is not sent to their profile, because nothing handles the token message the platform sends. The token should be registered with the signed-in profile. A token that arrives before sign-in should be kept and sent once the user is in.

Today the registration of IPushNotificationTokenChangedMessageHandler in the bootstrapper is commented out, and MainViewModel takes no dependencies. When the platform sends a PushNotificationTokenChangedMessage, nothing subscribes to it, so the token never reaches the backend. I'll bring in a handler that subscribes through IMessageService. If there is no access token or no profile id, it keeps the token as pending. Otherwise it PATCHes api/profiles/{id}/push with the platform and token, and falls back to POST on NotFound. Init clears the subscription and subscribes again, so calling it twice is harmless. It then sends the pending token again.

The user is only known to be signed in once the main page is up. So MainViewModel takes the handler and calls it from Init, rather than subscribing at startup. A failed send leaves the pending token in place for a later Init. Blank tokens are ignored only when the user is signed in; before sign-in a blank token replaces the pending one. While touching the bootstrapper I'll also drop the redundant UI.Commands qualifier on IUpdateRiskProfileCommand. The test logs in, sends the message, waits until the fake store has a registration for that profile id, and checks the token value and that the platform is Android.